The repository `DataTypes` enum now uses one naming scheme across the codebase, but the SQL Server schema reader still maps SQL type names to the old uppercase members. Because of this it no longer lines up with the converters and tests that use the new names. The reader needs to produce the current members for float, date/time, character, text and binary SQL types. An unrecognised SQL type should still come back as the enum's "unknown" value, so the existing warnings for columns and routine parameters keep firing.

Right now `SqlToRepositoryType` switches on the SQL type name. It maps float and real to `FLOAT`. It maps date, datetime, datetime2 and smalldatetime to `DATETIME`. The char family plus text and ntext go to `VARCHAR`, and binary, varbinary and image go to `VARBINARY`. Any other name is logged as unsupported and returns `NONE`. `FillColumns` and `FillParameters` both compare the result against `NONE` to log their "неопознанного типа" warnings. So the default return and those two comparisons are one contract, and they have to move together.

The need comes from the enum rename. The card converter now writes `DataTypes.Float`, `DateTime`, `String` and `Unknown`, and the tests use `String` where they used to use `Char`. I'll map to `Float`, `DateTime`, `String` and `ByteArray`. For unrecognised types I'll use `Unknown` and not `None`. The code elsewhere passes `DataTypes.None` as the "no secondary type" argument to `AddAttribute` and `AddReference`, which is a different meaning. `Unknown` matches what the card converter returns for a type it can't identify. Reusing `None` would blur those two cases.

On edge cases, text and ntext currently land on the same member as varchar. There is also a `Text` member now, but I'll keep them on `String` so the mapping's behaviour stays as it is. Folding image into `ByteArray` likewise keeps today's grouping. The `BINARY` and `INT` returns stay in this switch as they are. I still need to check that those names exist in the renamed enum, and if they don't, this file won't build. The two warning checks must switch to `Unknown` in step with the default branch. If they didn't, unsupported types would pass through without the column or parameter warning.

A test should feed each SQL name in the switch through `SqlToRepositoryType` and check the member it gets back. In particular, text, ntext and the char family should all give `String`, and image should give `ByteArray`. An unlisted name should return `Unknown`. Ideally a test also confirms that `FillColumns` and `FillParameters` still warn for such a type.